The test that checks Browse rejects a non-image file sometimes hangs under Mono. Mono's file dialog reopens in the last folder it remembers, and when that folder no longer exists the dialog stalls. The test should run reliably no matter what folder was remembered before.

The test writes a text file with a .png name into the temp folder. It then calls btnBrowse_Cmd1_Click through Ui.WhileModal. The callback closes every form except the DialogForm warning and records what it sees. On Mono the open-file dialog starts in the folder it saved last. That folder is probably a temp directory from an earlier test run that has since been deleted. When the folder is gone, the dialog stalls, the modal loop never gets its expected forms, and the test hangs.

I want to fix the test, not the product. So just before invoking Browse I reset Mono's remembered folder to Application.StartupPath, which always exists. Mono keeps that setting in the internal MWFConfig class, so I reach it through reflection from the FileDialog assembly and call SetValue with "FileDialog" and "LastFolder".

That lookup likely returns null on .NET Framework, where the type does not exist. It still needs a look whether this test runs only on Mono, or whether the call should be guarded. The test's assertions stay as they are: a warning appears and the icon is unchanged.